When a new "2-Gelen Eft." bank slip is saved with a line that has a bank account but no cari account, the save should stop with the "Cari Hesap Seçilmesi Gerekli" warning. Today this does not go cleanly: the proposed slip number (e.g. BF0001) can already be used up before the check runs, and an empty cari cell may cause an error instead of the warning. The wanted outcome is that such a save shows the warning, writes no slip, and leaves the proposed number free for the next slip.

In the bank slip save handler, the number counter is advanced through Erp.YeniKayitNumaraArtir. This happens when textEditFisno holds the value that Erp.YeniKayitNumarasiGetir proposes. The increment sits early in the handler, before the per-line checks. One of those checks is the loop that requires a CariKod on every line with a HesapKodu. So a save the loop rejects has already consumed the number. The loop also reads CariKod with GetRowCellValue(...).ToString(). On a freshly added grid row the cell is probably null rather than empty, so that call probably throws before the warning can appear. The same null risk applies later to GirisHesapKodu and Aciklama.

I will move the counter step to after the validation block, just before the slip fields are filled. The number is then spent only once the slip is going to be written. I am also adding a gelenid <= 0 condition. Outside its old spot, the step should only run for a new slip. An edited slip keeps its number even if that number happens to match the current proposal. For the null reads I will use Convert.ToString, which turns null into an empty string. The existing == "" comparisons then keep working. Checking each value for null would mean more code for the same result. A hand-typed number still leaves the counter alone, as the existing comment states.

The test sets up a bank account and a number template with No = 0 and opens the slip list. It selects index 1 in comboBoxEditTur and opens a new slip, then asserts that the proposed number is BF0001. It fills one line with an account, a currency and an amount but no cari, and calls save. It then checks three things: the warning message appeared, BankaFisleri is empty, and the template's No is still 0.